In the profile selection screen, the "more" arrow shows up even when every remaining profile is already visible, so users are invited to scroll toward nothing. The arrow should appear only when profiles exist past the visible ones. The button animations in the save screen also hold onto graphics resources after they finish, and these should be released.

The scroll arrows come from choiceint, the index of the first visible profile. PreviousArrow is set when choiceint is above zero, and MoreArrow is set when choiceint + 2 is below totalP. The visible window probably holds three profiles, at indices choiceint, choiceint + 1 and choiceint + 2. With the current check, a list whose last profile is at index choiceint + 2 still turns on MoreArrow, even though that profile is on screen. Comparing choiceint + 3 against totalP turns the arrow on only when an index past the window exists. The edge case a test should pin down is totalP equal to choiceint + 3: the arrow should now be off, and at choiceint + 4 it should be on. I need to check that the window really shows three rows before I rely on that.

Separately, both of the button fade paths that end by setting state = 2 (in SFile, and in the branch above it) create x and buffer, draw with them, and then drop them without disposing them. Each run of the animation leaks GDI handles. I dispose both after the last draw to onScreenGraphics, because nothing uses them after that point.